On the test login window, the Cancel buttons next to "create meeting" and "join meeting" do nothing when clicked, so a user who opens the window cannot back out except by closing it some other way. Cancel should close the window. If no login has finished yet, closing should end the program rather than leave it running with no window. The create and join actions should still refuse to start a second meeting while one is cached, and the warning should keep showing that meeting's number and password. This has to work with the current shape of the cached meeting info.

Right now both create and join first check `GlobalMeetingInfo.meeting`. If it is non-null and its `meetingId` is not 0, they show a warning with the cached `pmi` and `password` and return before any request goes out. `CancelCreateMeetingButton_Click` and `CancelJoinMeetingButton_Click` are empty. The meeting controllers no longer set `startType` and connect RTC themselves. They now call `LoginWindow.Instance().Login(rpcParam)`, and the app-startup side sets the start type, caches the meeting info and enters the room. Other code, such as the transcribe handler, now reaches the cache through `GlobalMeetingInfo.Meeting` with PascalCase members. So the two guards here have to read `Meeting`, `MeetingId`, `Pmi` and `Password`, or this window probably stops compiling. The guard logic itself stays the same: non-null and a non-zero id.

For Cancel I only want to close this window. I don't want to call `Application.Current.Shutdown()` or exit the process directly from the button. The intent is that closing the window before login completes ends the program, and that decision belongs with the window's own close handling, so it covers the title-bar close button as well as Cancel. I still need to check that this closing logic exists. It must shut down only when no login has happened, because once `Login` has handed off to startup, closing must not kill the meeting. It is worth checking what happens if Cancel is pressed while a create or join request is still running, since the callback could then arrive after the window is gone.

A test should check four things. Cancel closes the window. Closing before login ends the application, and closing after a successful login does not. A cached meeting with a non-zero `MeetingId` blocks both create and join, and the warning text shows its `Pmi` and `Password`. A `MeetingId` of 0, or a null meeting, lets the request go ahead.